When general duplicate criteria are selected and the action is "delete duplicates, keep one", the export copies every item that passes the filters and does no duplicate counting. The general criteria are silently ignored. Duplicate detection should run whenever general criteria are on, so the chosen criteria actually take effect.

Right now `duplicateHandlingEnabled` is true only when `_skipDuplicateItems` is set or `_duplicateAction` is something other than `DeleteDuplicateKeepOne`. So with skipping off and keep-one deletion chosen, the code skips the counting branch completely. No keys are looked up, and the general-criteria setting (`_isGeneralCriteria`) makes no difference at all. The problem is that the condition leaves that flag out.

The smallest fix is to add `_isGeneralCriteria` to the OR, so turning on general criteria forces duplicate handling even in the keep-one case. I also need to update the comment above the condition so it describes the exempt case correctly. Making the action check more selective would have changed other paths, which is why I'm not taking that route. Whether the counting branch actually uses the general-criteria key still needs a look. A test should check that with skipping off, keep-one deletion, and general criteria on, duplicates are counted and not all copied. With general criteria off, the old fast path should stay as it is.